GetPastRowId never returns the id of a row inserted earlier on the same connection. It always reports false, so callers cannot learn the identity value the database generated for their last insert. It should return that id whenever the session produced one.

Today GetPastRowId runs "select SCOPE_IDENTITY()" as its own text command. SCOPE_IDENTITY only reports identities generated in the current scope, and this query is a separate batch from the insert that came before it. So the result is NULL, and the method returns false. Its own comment treats that NULL as a normal outcome. In effect, the method can never succeed when used as intended, which is after an insert has already run.

I'll switch the query to @@IDENTITY. It is tied to the session, so it sees the last identity generated on this connection even from an earlier batch. The other fix would be folding SCOPE_IDENTITY into the insert batch itself, but that would change every caller rather than this one method. The tradeoff is that @@IDENTITY also picks up identities produced by triggers on the inserted table, which probably needs a look. The existing DBNull check stays and still covers the case where no identity was generated. A test should insert a row through one command, call GetPastRowId afterwards on the same connection, and assert it returns true with the new row's id. It should also confirm that a fresh session with no prior insert returns false.